In the customer risk limit report, the red highlight on RiskYuzdesi appears only when the absolute value is exactly 100. Customers who go over their limit, and any value between 99 and 100, get no colour. Over-limit rows should show in red so they stand out.

The MusteriRiskLimitiRaporu class has two Appearance rules on RiskYuzdesi. The yellow rule covers Abs(RiskYuzdesi) from 70 to 99 inclusive. The red rule fires only when Abs(RiskYuzdesi) == 100. That equality check is the cause. A customer at 120% of their limit is the most urgent case, yet gets no highlight, and so does a fractional value just above 99. I will change the red criteria to Abs(RiskYuzdesi) > 99. That covers everything above the yellow band with no gap and no overlap. I prefer this to a range such as >= 100, which would still leave values strictly between 99 and 100 uncoloured if the percentage can be fractional.

The same pair of rules sits on TahsilatRaporu. There they currently target Bakiye, which looks like a copy mistake, so they need to point at RiskYuzdesi and use the same criteria. Tests should check that values of 99, 99.5, 100 and 150, and the same values negated, get the expected colour.